Saving Jio settings or Jio GST ledger settings with more than one row does not work properly. The insert command is reused for every row, and from the second row on it carries more than one parameter with each name, so later rows are probably not written with their own values. Reading the settings back also fails as a whole when any stored text column is NULL, for example a null user name. I want every row saved with its own values, and null text fields read back as null rather than breaking the whole load.

The save methods for JioSettings and JioGstLedgerSettings loop over the incoming rows with one shared sqliteCommand. Each pass sets CommandText and then creates and adds a fresh set of parameters (@IsCommonCustomer, @TaxRate and so on), but nothing ever empties Parameters. The first row runs with exactly one parameter per name. From the second row on, the collection holds two, then three, parameters named @TaxRate, and so on for every name. What the SQLite provider does then is not something I want to rely on. It probably binds the first match, so every later row repeats the first row's values, or it rejects the command. Either way the inserted rows are wrong.

The smallest fix that fits the current structure is to clear Parameters right after setting CommandText on each pass. After that, every execution sees exactly one parameter per name, holding that row's values. I could instead create the parameters once before the loop and only assign Value inside it, or build a new command for each row. Both are reasonable, but each means reshaping the long parameter-creation blocks in both methods. Clearing keeps the per-row code as it is and makes each iteration independent of the one before. I also need to update the existing comment above the JioSettings loop, since it describes the never-cleared collection.

The read side has a separate problem. GetJioSettings and GetJioGstLedgerSettings read by ordinal with GetString, and GetString throws on a NULL column. One row with a null ShippingExpenseLedgerName, or a null CreatedBy from a missing user name, aborts the entire read, so the caller gets nothing. I will test IsDBNull before each text column and assign null when it is set. I am choosing null over an empty string so that a value saved as null comes back as null, and callers that already check for null keep behaving as they should. Reading through GetValue and casting would also work, but the IsDBNull form is explicit and sits naturally next to the ordinal reads that are already there.

This covers text columns 4 through 13 in the JioSettings reader and 0 through 4 in the GST ledger reader. The boolean columns 0 to 3 and the CreatedDate handling are outside this fix, and I am leaving them as they are. The column order of each INSERT must still match the ordinal SELECT in its reader, and I am not touching either. It is still worth a quick look at how a null property is passed as a parameter value on save, to confirm it really ends up stored as NULL.

For edge cases: an empty or null settings list skips the loop, so clearing changes nothing there. A single-row save behaves exactly as before, because the collection was empty on the first pass anyway. A row whose text fields are all null should now survive a full save-then-read round trip.

Tests should save at least two rows with different values in every field and read them back. Each row must come back with its own values, not copies of the first. They should also save a row with null text properties, including CreatedBy, and confirm the read succeeds and returns nulls in those fields. Both checks belong on the JioSettings pair and the GST ledger pair.